The dice roll code stores the return value of PlayRollAnimNonAutoDice in two local variables, veidx and veidx1, that are never read. This adds noise and probably triggers unused-variable compiler warnings. The calls should stay exactly as they are, minus the dead locals.

In the diceStyle switch, the SingleDice case assigns the result of PlayRollAnimNonAutoDice(dice1, delay) to veidx. The DoubleDice case assigns the first die's result to veidx1. Neither local is read afterwards. The only return value that matters is the second die's, which goes into dice2RollLTDescrID. I keep the calls for their side effect of starting the roll animation and drop the assignments. Renaming the locals or prefixing them with an underscore would still leave dead names in the method.

The delay handling, the dice positioning and the dice2RollLTDescrID assignment stay the same, so behaviour should not change. A C# method call used as a statement is legal whatever it returns, so nothing else needs touching. There is nothing new for a test to pin down. At most, a check could confirm that both dice still animate and that the second die still starts 0.4 seconds later.